The end-to-end tests for running a request leave things behind after each run. Their request rows stay in the EvveVanRequests table, and their temporary index folder stays on disk. Rows from one run can affect the next, and temp folders pile up. Each test should clean up its own requests and index folder when it finishes.

RunRequestTests currently makes a fresh temp directory per instance through Directory.CreateTempSubdirectory and writes three small text files into it. Nothing removes that directory afterwards. The tests also work with request rows under handlers T5MAX, T5ALL, T5NOARG and T5NOREQ, and those rows are never deleted. xUnit builds a new instance for every test, so the natural place for teardown is IDisposable.Dispose on the class. That pairs with the setup in the constructor, and I don't need a shared fixture.

In Dispose I open a KHData and run a parameterised DELETE on dbo.EvveVanRequests for those four handlers. That matches the $n-with-OleDbParameter style the KHDataTests cleanup is moving to. The delete has to tolerate handlers that never got a row, and with IN that comes for free. After the delete I remove msIndex recursively. Test parallelization is disabled for the assembly, so deleting rows shouldn't race other tests. A test to confirm this would run the suite twice and check that no T5 rows or evvevan folders remain.